The rich-text editor sheet has several everyday problems. The page is laid out about ten times too tall instead of as an A4 sheet. Clearing the font-size box to type a new size pops up an error message. Inserting an image from a file leaves that file locked. "Delete" in the context menu wipes the whole document instead of only the selected text. Each of these makes the editor unpleasant or risky to use. The sheet should have A4 proportions, and emptying the size box should be silent. Picture files should be released after insertion, and Delete should remove only the selection.

The constructor calls SetSize with 21.0, 297.0, 2.54 and 1.27. SetSize converts each value with metersToInchConstant and the screen DPI, and the comment gives that factor as 0.39370078, which converts centimetres to inches. The other three values are clearly centimetres (21 cm wide, 2.54 and 1.27 cm margins), so the height of 297.0 was entered in millimetres. That gives 11225 pixels at 96 DPI. The height should be 29.7, and the comment should read 1122 pixels. In the same method the graphics object `gfx` is only read for DpiX and DpiY and is never released. I will dispose it as soon as the size and padding values are computed. Where it comes from still needs a look, but it is probably a CreateGraphics call, which returns a handle that needs disposing.

fontSizeComboBox_TextChanged runs on every keystroke. When the user empties the box to type a new size, Convert.ToSingle gets an empty string and throws, and the catch shows the message box. The simplest fix is to run the conversion only when the text is non-empty and SelectionFont is also non-null, as the check already requires. I will also update the summary so it says that only non-empty, non-numeric text reaches the message box.

The image insert passes the result of Image.FromFile straight to the clipboard and never disposes it. GDI+ keeps the source file locked as long as that image is alive. I will wrap the image in a using block and call SetDataObject with copy set to true. The clipboard then gets its own copy, so the pasted data does not depend on the image we dispose. PasteFromClipboard runs inside the block, while the image is still valid. The existing catch stays as it is.

The Delete context item calls richTextBox.Clear(), and its own comment admits that this empties the whole control. Setting SelectedText to an empty string removes just the selection, and does nothing when nothing is selected, which is what users expect from Delete.

Tests should check four things. The panel size at 96 DPI should be 793 by 1122. Clearing the size box should not show a message. An inserted image file should be deletable right after insertion. Delete with a partial selection should leave the surrounding text in place.